The crop status popup looks up its children (ingredient icons, progress bar, title, time and price labels, the instant-grow button, booster icons and animations) through the game-wide UI tag enum rather than through the tags that belong to the crop status scene itself. So the screen depends on a shared list that has to stay in step with the scene layout by hand, and a mismatch can mean a missing element or a dead button. The crop status screen should resolve everything through its own scene's tags. It should look and behave exactly as it does now.

Right now every lookup in the crop status scene goes through `renderElement.ChildWithTag((int)SCUIElementTags.…)`. That covers setup, the booster refresh, the time/progress/cash update, the free-speed-up branch and the `case` in the button handler. `SCUIElementTags` is a global enum, so the numbers it supplies must happen to match the tags authored in this scene's layout. The scene already has its own tag enum with entries like `eSCCropStatusSceneMultiplierText = 11970`, and that enum is the real source of truth for which tag sits on which child. Other status scenes are moving the same way, from `TagType` and `ETags` to per-scene tag enums, so this screen should follow.

I could replace each `CROP_*` reference with the matching `eSCCropStatusScene…` member. But the `CROP_*` names are what this file reads in, and the booster code reads easily with them. So I'll add the `CROP_*` names to `SCCropStatusSceneTags` as aliases of the scene's own members and switch this file to that enum. The change here is then a mechanical swap of the enum's name. The aliases are compile-time constants, so `case (int)SCCropStatusSceneTags.CROP_INFO_INSTANT_BUTTON:` still compiles as a switch label.

The mapping is the risky part, because some pairs are not obvious. `CROP_BIG_STATUS_BOOSTER_ANIM` has to point at the plant *yield* booster anim, and `CROP_SMALL_STATUS_BOOSTER_ANIM` at the plant *growth* booster anim. `CROP_BIG_STATUS_BOOSTER` is the growth booster icon, `CROP_SMALL_STATUS_BOOSTER` is the multiplier background, and `CROP_STATUS_PRICE_TAG` is the ingredient cash icon. The comments already say Super Saturday drives the small icon and label but the big magic animation, and Mega Monday drives the big hourglass but the small animation. I need to confirm against the layout that each alias lands on the child the code expects, rather than tidying the names.

A few edge cases. The old `SCUIElementTags` values may or may not equal the scene values. If they differed, some `ChildWithTag` calls probably hit nothing today, and the true/false second argument on the generic calls may affect how that failure surfaces. That still needs a look, because a silent behaviour change would show up as an element that suddenly becomes visible. Alias members share numbers with their `e…` counterparts. Any code that turns these enum values back into names, for logging or parsing, would get whichever name the runtime picks, so I should check nothing relies on that.

Beyond this file, the enum gains the fourteen aliases. Whoever sends `inButtonTag` to the handler must send the scene's instant-grow button tag. That is probably already true, since the value comes from the layout. I also need to check whether other screens still read the `CROP_*` entries from `SCUIElementTags` before anyone removes them there. The special decorative status scene and the storage collection scene are being moved to their own enums in the same way.

A test should load the crop status scene and assert that every `CROP_*` tag resolves to a non-null child of the expected type. The progress bar and the text labels must come back as `CProgressElement` and `CTextImageElement`. The test should also pin that the big/small booster icons and animations keep the cross-wired mapping. It should pin that tapping the instant-grow button reaches the `CROP_INFO_INSTANT_BUTTON` case. Finally, when `SCUtilities.IsSpeedUpFree()` is true, the price tag and cash label should hide and the free label should show.